Buttons across the SampleAppCE sample app are only 20 pixels tall. At that height their captions ("Initialize", "Complete", "<-Current" and others) look cramped and may be clipped, and they make small touch targets on a device. They should be a little taller and the same height everywhere, so the sample reads cleanly and is easier to tap. Their widths, positions and behaviour should not change.

In this control's InitializeComponent, button4, btnComplete, btnInitialize and btnCurrent are each sized with a height of 20. Their widths are 72 or 73. button4 sits at (7, 14), btnInitialize and btnComplete sit side by side at y 92, and btnCurrent sits at (175, 30). The other sample screens use the same 20-pixel height: Measure, Connect, Search, Get Corrections, Run Calibration, Confirm/Cancel and more. So this is a convention across the app, not a fault in one form. I'll raise every button height to 23 and leave widths, locations, tab indexes and handlers as they are, so each screen changes only in that dimension.

The alternative is to move controls or set AutoSize, but the Compact Framework designer code here uses fixed sizes. A uniform 3-pixel increase keeps the layout predictable. The risk is overlap. Each button grows 3 pixels downward from its current Y, so I still need to check whatever sits just below btnInitialize and btnComplete at y 92, and just below btnCurrent at y 30, to make sure nothing is covered. The same check applies to the bottom-anchored Cancel and Disconnect buttons in the connection dialog. To verify, I'll open each affected screen on a device or emulator and confirm the captions are fully visible, the buttons do not overlap their neighbours, and the click handlers still fire.